The UIPackData wrapper is hard to read and review. Its locals are named intPtr, intPtr2 and intPtr3, which say nothing about what they hold. It also carries casts that do nothing, an unused pointer variable, and a constructor result that is captured but never read. We are cleaning up the generated interop wrappers across the project so they read consistently. This file should follow the same naming and style as the others while keeping its behaviour exactly as it is: the same native calls, the same field offsets, the same write barrier and the same exception handling.

UIPackData is a thin managed wrapper over a native ScriptableObject. The constructor allocates the native object and then runs the native parameterless constructor through il2cpp_runtime_invoke. Any exception comes back in an out IntPtr and is rethrown by Il2CppException.RaiseExceptionIfNecessary. The three properties, PackName, MajorVersion and MinorVersion, each find their field by adding il2cpp_field_get_offset to the object pointer. The getters dereference that address. The PackName setter uses il2cpp_gc_wbarrier_set_field so the native collector sees the new string reference. The int setters store directly, because an int holds no reference.

Nothing here is functionally wrong; the problem is how it reads. The constructor declares intPtr2 as a null IntPtr* only to cast it to void** as the argument array. It also stores the invoke result in intPtr3, which is never used. The property bodies wrap the object pointer in (void*) before casting to byte*, and cast the field address to (void*) before casting to IntPtr* or int*. Every local is called intPtr no matter what it holds. The sibling wrappers being cleaned up alongside this one, such as TouchInfoEvent, UIViewMessage, ColorTargetRawImage and XYZ, move to names like exc, args, objectPointer and result. This file should match them.

My plan is to rename without restructuring. In the constructor the out variable becomes exc. I pass null directly as the argument array, which is what the null pointer meant anyway, and I drop the unused result variable. In the getters the local becomes fieldAddress. In the PackName setter the pointer becomes objectPointer, since it is both the owning object passed to the write barrier and the base for the field address. I also drop the redundant (void*) hops. IntPtr converts explicitly to byte* and from there to IntPtr*/int*, so the casts compile to the same thing. I considered collapsing the getters into a single expression like the int setters. I'm keeping the named fieldAddress local because the name documents the intent and matches the other wrappers.

The edge cases are about not changing meaning. Passing null instead of a null-valued IntPtr* sends the same zero pointer to il2cpp_runtime_invoke. Discarding the return value is fine because a constructor's result was never used. Il2CppObjectBaseToPtrNotNull still runs first in every accessor, so a wrapper with no native object still throws before any pointer arithmetic. The PackName setter must keep ManagedStringToIl2Cpp(value) and the write barrier. The MajorVersion and MinorVersion setters must keep the plain store. The existing comment mentioning intPtr needs updating to say exc so it stays accurate.

Nothing outside this file has to change. Names are local and the public surface, meaning the constructor, the static initializer and the three properties, is unchanged. The other wrappers get the same treatment on their own. Some also drop a now-redundant using or a fully qualified type name, but this file needs neither.

A test should construct a UIPackData against the running native runtime. It should set PackName, MajorVersion and MinorVersion and read back exactly those values, including a null PackName. A native exception thrown from the constructor should still surface as a managed exception. Beyond that, the file only needs to compile cleanly in an unsafe context.